Getting the database class for an ERP (an ExtSyst record) means the caller must pull DbaType, DbaConStr and ID out by hand and pass them in the right order. I want an async overload that takes the ExtSyst directly and fails clearly when it is null.

Right now the async entry point, funcGetClassAsync, builds the class from funcGetDbaType(), funcGetDbaCStr() and funcGetDbaGuid(), which is the application's own database. The static funcGetClass(pDbaType, pDbaCStr, pDbaGuid) chooses the provider and falls back to clsDbaNoProvider, whose open returns the error. An ERP's database has its type in ExtSyst.DbaType, its connection string in ExtSyst.DbaConStr, and its ID serves as the GUID. There is no entry point that takes the ExtSyst itself, so every caller has to unpack those three values and keep them in order.

I'll add an overload that takes an ExtSyst, mirrors the existing Task.FromResult style, and delegates to the static funcGetClass. That way provider selection, including the no-provider fallback, stays in one place. A null ExtSyst throws ArgumentNullException. An ExtSyst with an unknown or empty DbaType probably still yields clsDbaNoProvider. A test should check that the three fields reach funcGetClass unchanged and that a null argument throws.